Points saved as geometry features lose much of what the new point model now holds. After a save and reload, the measurement start and end times, the creation type, the number of positions used, the face, the offsets and their source point, and the names of the receiver, antenna, base antenna, reference station, total station, station and target records come back empty. The environment data service needs stable record names it can share with points, and callers want the conversion helpers usable as extension calls. Every new point field should survive a round trip through a feature.

Right now the feature writer stops after the update time, the suite name and the optional ECEF deltas. The reader matches that: it fills the coordinates, the deltas and SuiteName, then returns. The point POCO has gained TimeStampStart, TimeStampEnd, PointCreationType, NumberOfPositionsUsed, FaceType, the six offset values, SourcePoint and seven record-name strings, and the attribute key class has matching keys. None of these get written, so a reload gives defaults. That breaks the link between a point and the environment records the new DataEnvironmentService stores.

The writer and the reader have to change together. Timestamps go out in the same "yyyyMMddHHmmss" invariant form that DateTime already uses. To read them back I am adding a small GetAttributeDateTime that uses TryParseExact and falls back to DateTime.MinValue. I want no exception here, because the reader's outer catch would throw away the whole point. For the two enums I write ToString() and read with Enum.TryParse, so an unknown or missing name falls back to the enum default. NumberOfPositionsUsed uses the invariant culture going out and the existing ValueParseMethods.IntParse coming in. The offsets are doubles that may be NaN when a point has no offset. I write NaN as an empty string rather than "NaN" and read it with the existing GetAttributeDouble. I still need to check whether an empty value comes back as NaN there or as something else. The strings go straight through.

Record names have to be built the same way by the service that saves a record and by the code that stamps a point. So I am putting the builders in this utility class: antenna from receiver serial, antenna number and reduced height; reference station from ID and Name; station from name and backsight azimuth; target from instrument serial, prism constant and target height. The parts are joined with no separator, with an overload taking each record type. A nullable reduced height adds nothing to the name when it is null. I am also adding hasReferenceStation for float, differential and RTK fixed solutions. IsDistanceLessThanOrEqual compares with a tolerance of 0.0001, a tenth of a millimetre.

Callers want to write feature.PointToGeometryPointPoco() and content.SerialContent(). So I am turning the feature-to-POCO converters, the serialize helpers and TransitionPocoToTransition into extension methods. I am also giving the transition's ignore parameter a default of false. Existing static calls still compile. I need to confirm the class is a top-level static class. Making SerialContent an extension on any T also puts it in IntelliSense for every type in scope, which I accept. The Trimble.Ems.PlatBase using looks unused, so it can go.

Edge cases. A default TimeStampStart writes as the MinValue string and reads back as MinValue. Sub-second precision is lost by design. Features saved before this change lack every new key. GetAttribute presumably gives null or empty for those, which parses to MinValue, enum defaults and empty strings, and that must not throw. Features that already carry an attribute under one of these names would make Add collide, so I should check that none do.

A test should round-trip a fully populated point through the writer and reader, with both enums non-default, and check every new field. It should also round-trip a point with NaN offsets and default times, and read a feature with none of the new keys. The record-name builders should give the same name from the parts and from the record. IsDistanceLessThanOrEqual should accept a distance exactly at limit plus 0.0001.